Discovery should also run on Mono and older .NET runtimes, not only on modern .NET. When the mDNS topology code reads a node's address and management facts, it relies on a string-splitting option those runtimes lack. Addresses must still come out trimmed, with no blanks.

Right now `Addresses` splits each address or management fact on ',' and ';' using `RemoveEmptyEntries | TrimEntries`. It then strips any "/prefix" and adds the source's own address, such as `snmp.Address`. `TrimEntries` only exists on newer runtimes. On Mono it is probably ignored or rejected, so entries would keep surrounding spaces or the split would fail. I keep the char-array `Split` with `RemoveEmptyEntries` only, and trim each piece myself. Trimming after the split turns a whitespace-only piece into an empty string, which `RemoveEmptyEntries` has already let through. So I also drop zero-length results. This matches what the combined flags did before.

The same pattern needs fixing in the other helpers that collect MACs and IPs. The adapter and LLDP code also need their own Mono fixes. A test should check that input like "10.0.0.1 , ; ,10.0.0.2/24" yields exactly "10.0.0.1" and "10.0.0.2".